Two problems in the identity helper's role handling. When the identity service returns an error, GetUserRoles ignores it and treats the error body as a list of roles. That hides failures or returns garbage. Also, a role lookup passes for a name that only partly matches an existing role. Errors should surface clearly, and role checks should require an exact name.

GetUserRoles builds the request URL from the IdentitySvc BaseUrl, calls client.GetAsync, and then reads and deserializes the body without looking at the status code. A 401, 404 or 500 from the identity service therefore flows straight into JsonSerializer as if it were a ListResultDto of roles. I'll check IsSuccessStatusCode before reading the body and throw an Exception that includes the ReasonPhrase, with the message starting "Failed to get user roles". Callers then see the real failure. The existing test can call GetUserRoles with a fresh Guid, expect an Exception, and assert that the message contains that prefix.

The second bug is in the role-existence check after GetExistingRoles(roleName). It currently compares TotalCount to 1. That filter evidently matches roles whose names contain roleName, so "admin" would pass because "superadmin" exists. Checking TotalCount more strictly still wouldn't tell me which role matched. Instead I'll require that some entry in Items has a Name exactly equal to roleName. The comparison is case-sensitive, the same as the literal roleName is compared elsewhere. Any() needs System.Linq, which I should confirm is imported.